The entry edit form's code-behind still refers to several editors by opaque or stale names, such as aems, aepe, aelo, aeqe, and an accountEdit that means different controls in different places. This makes the pricing, delivery-date, quick-code and tier-code logic hard to follow. It also risks reading the wrong control, or failing to build once the form's declared control names are settled. Every part of the form should refer to the same controls by the same meaningful names, with no change to pricing, validation or navigation.

The form is split across several partial files, and the code reaches its editors through a mix of names. Line pricing calls rateCalculator.urd and urf with System.Convert.ToDecimal(aems.EditValue) as the last argument. The pricing-type branches compare aepe.Text against StringTable entries. Delivery dates are computed from aelo.DateTime plus either leadDays or AppSettings.aogy. The quick-code box is aeqe. The contact and tier code go through accountEdit. None of these names says what the control holds. The other partial files are being brought onto the same set of names, so this file has to follow or the class will not agree with itself.

My plan is to map each old name to the control it actually is. aems is the rate or unit-price editor, so it becomes unitPriceEdit. Its value feeds urd and urf, is reset to 1m when it is zero or negative, and receives the rate from GetInvoiceInfo. aepe is the pricing-type combo and becomes pricingTypeCombo. The other files use the same name where they previously used aepe or entryTypeCombo, including when building EntryRecord. aelo becomes dateEdit, and the other partial files switch to dateEdit.DateTime at the same time. aeqe becomes contactEdit. Here I simply take the name the form declares for that editor, even though in this file it only acts as the quick-code entry box: it is shown when AppSettings.aolc matches, it is checked with HasRecordForCodeAndKey, and it is hidden on leave.

The subtle case is accountEdit, because it does not map to one control. In this file it receives the contact from ReadRecordDetails when AppSettings.aomz is true. It is filtered through SetupLookUpFiltered after SelectionDialog2. It supplies tierCodeOne in OnContactChanged, takes tierCodeOne back after the tier editor closes, and is the focus target for Keys.Next from the item grid. That is the category lookup, so here it becomes categoryLookUp. In the save path in another file, accountEdit is used for the empty-account check, GetAmountByCode and ValidateAmount, which are customer concerns, so there it becomes customerLookUp. A blanket find-and-replace would be wrong. Each use has to be read in its own context. The designer file probably needs a look as well, to confirm that both lookups exist under those names and that event handlers stay wired to the right controls.

I am deliberately not changing any logic. The rate guard still uses <= decimal.Zero and still replaces the value with 1m. The lead-day check still treats 0 as unset. The quick-code path still shows the message, selects the text and returns for an unknown code. Otherwise it clears the box, hides it and sets customerLookUp to the upper-cased code. The tax-clearing branches under pricingTypeCombo keep their same StringTable keys. Keeping this purely a rename keeps the review focused on whether each reference hits the right control.

Beyond this file, rateEdit becomes discountAmountEdit in the save path, and every remaining reference to the old names anywhere in the class has to go. If any is left, the build probably fails, so a search across the whole partial class for aems, aepe, aelo, aeqe, accountEdit, rateEdit and entryTypeCombo is worth doing afterward.

A test should check four things. First, a line priced under each entry source uses the unit-price editor's value and gives the same rounded price as before. Second, setting that editor to zero or a negative value resets it to 1. Third, picking a customer sets the category and pricing type, and computes the delivery date from the date editor with either the lead days or the default. Fourth, a quick code entered in the box either reports an unknown code or sets the customer. The save-time account validation should still block an empty customer, and the contact and tier code should round-trip through the category lookup.